The barcode renderer wraps nearly every `BarcodeMath.ScaleAndRound` result in an explicit `(float)` cast. The same happens in the PNG helper that sizes its text. Two stroke widths also cast an `int` to `float`. These casts appear in translations, stroke widths, text sizes, rectangles, ring origins and path points. They bury the geometry in noise, and they suggest a narrowing conversion that is not really taking place. I want these call sites cleaned up so the pixel geometry reads plainly. Rendered output must stay exactly the same at every resolution.

Today the renderer converts inch positions to device pixels at many points through `BarcodeMath.ScaleAndRound (value, dpi)`. Almost every such call is prefixed with `(float)`. This covers the `canvas.Translate` calls for the barcode origin and the bar offsets, and the stroke widths for the target rings and the bearer bar frame. It also covers the text size, the ITF mark rectangles, the check box rectangle, the justified text origin and size, and the triangle path in the corner. The casts make long lines much longer, especially the `SKRect` constructions for the marks, and hide the arithmetic that matters.

Several unchanged lines tell me the casts do nothing. For example, `ringOrigin.X + BarcodeMath.ScaleAndRound (0.30472439527511597, dpi)` goes straight into the float-only `SKRect` constructor. The uncast results are also passed to `FitText` and `LayoutLines`. So `ScaleAndRound` probably already yields a `float`, or will once its declaration is settled alongside this work, which I still need to confirm. Either way, wrapping a `float` in `(float)` is a no-op. Removing it changes nothing at runtime, and the compiler will reject any spot where that assumption is wrong. That check is what makes this cleanup low risk.

I am not going to strip every `(float)` in the file. The casts inside the arguments, such as `(float) this.barcode.bearerBarFrameWidth` in the mark arithmetic, decide the precision of the subtraction before scaling. Removing them could change the computed value, so they stay. The stroke width computed with `Math.Round ((double) (dpi / 100f), ...)` still needs its cast because `Math.Round` returns a `double`. The `Translate`, `ScaleAndRound` and snapping comments describe behaviour that does not change, so I leave them alone.

One site needs a little care. The `inflate` size negates the result, `(float) (-BarcodeMath.ScaleAndRound (...))`. Dropping the outer cast leaves `(-BarcodeMath.ScaleAndRound (...))`, and negating a `float` gives the same `float`. The underline and strikeout stroke widths cast `(int) (paint.TextSize * 0.1f + 0.5f)` to `float`. Assigning that `int` to the `float` `StrokeWidth` converts implicitly. The value is exact because stroke widths are small integers, far below where `int`-to-`float` loses precision. The rounding-to-whole-pixels behaviour the comment describes, 24 px text giving 2 px, is preserved.

The same pattern appears outside this file. The PNG helper sets `objPaint.TextSize` from `BarcodeMath.ScaleAndRound (0.1388888955116272, 96d)` with the same redundant cast, so it gets the same treatment for consistency. I should search the rest of the project for remaining `(float) BarcodeMath.ScaleAndRound` call sites so the style ends up uniform. I also need to check that no caller relies on an overload that returns `double`.

For testing, the key property is that output is byte-identical. A rendering test should draw a representative set of barcodes at a couple of resolutions and compare them pixel for pixel with images produced beforehand. The set needs bearer bars with top and bottom ITF marks, the ringed target, the check box, underlined and struck-out text, and justified text. Any drift, even by one pixel in a `Translate` or stroke width, would mean a cast was doing real work, and I would restore it there.